Two problems in Meridian publishing. First, when related items are read and a linked document throws, the global PublishExistingRendition setting stays switched to the linked-document value. Later work items then publish with the wrong rendition behavior. Second, a document's native size comes from the vault as a 32-bit value, so files of 4 GB or more wrap around. They can slip past the 2 GB limit and get synchronized into the Explorer repository. The setting must always be restored, and oversized documents must be rejected reliably no matter how the vault reports their size.

In ReadEntityCore, when EnableUseRenditionForLinkedDocuments is on, I save the original PublishExistingRendition and replace it with UseRenditionForLinks. Then I run DoReadEntity over workItem.RelatedItems and put the original back afterwards. The restore sits after the ForEach with no protection, so any exception from a linked item leaves the shared CommonJobSettings value changed for the rest of the job. The fix is to wrap the ForEach in try/finally and move the conditional restore into the finally block. The exception still propagates as before, but the setting is reset. I keep the same capability check in the finally so the restore still mirrors the swap. The doc comment also has to change, because it currently describes the broken behavior.

For the size check, FileSize is set from (uint)revision.Size. The 2 GB maxSize check runs against that cast value, so a 4 GB+ document wraps to a small number and passes. I don't want to depend on revision.Size alone. When the content stream is fetched through MeridianContentHelper.GetContentStream, the returned DmsContentInfo carries its own FileSize. Checking cInfo.FileSize >= maxSize there catches the wrapped case, and it throws the same InvalidOperationException message the existing limit uses. I guard against a null cInfo. One limitation remains: this path only runs when the cast FileSize is greater than 0, so a size that wraps to exactly 0 won't reach the new check. That probably deserves a look separately. The comment above the cast should explain the 32-bit wrap.

Tests should cover several cases. A related item whose read throws must still leave PublishExistingRendition at its original value. With the capability off, the setting must never be touched. A revision whose reported size wraps below 2 GB but whose content stream reports at least 2 GB must be rejected. Normal small documents must still publish.